When the rights-dependent objects view is opened for the Person class, it still shows the "Authorized Access" and "Deputies" columns. These columns are not meaningful for persons and only clutter the list. They should be hidden for Person objects and kept for every other class.

Right now, in the setup block of RightsDependendObjects, the code first makes sure anObject.DataSet.Info exists. It then always creates column infos for "Object", "Authorized Access" (bound to the ResponsibleUser column) and "Deputies", each by index lookup through DataSet.Columns.IndexOf. The same columns appear whatever className is, so the Person view shows the responsible-user and deputy columns too, even though they probably carry nothing useful there.

The smallest fix is to guard the two CreateColInfo calls with a className != "Person" check. The "Object" column and ShowRowNumbers = false stay unconditional. Another option is to drop the columns from the query itself, but that touches data other code may read. Guarding only the display info keeps the data untouched. A test should check that for className "Person" only the Object column info exists, and that for other classes all three appear.